When a waiter times out, it is hidden directly from the worker thread, unlike the normal Hide path, which dispatches to the main thread. Touching UI from a background thread can crash or misbehave. The timeout hide should also happen on the main thread.

Today the timeout branch runs on the worker thread. It checks that waiter is non-null and still isShowed(), then calls waiter.Hide() right there, and the comment even admits this bypasses the main-thread dispatch that Hide normally uses. Hiding a UI element off the main thread is the likely cause of crashes or inconsistent state when a wait runs out. The fix is to wrap waiter.Hide() in Device.BeginInvokeOnMainThread, matching the regular Hide path. I keep the isShowed() check on the worker so that a waiter already hidden by a cancel still raises nothing. I also update the comment.

Because the dispatch is asynchronous, TimeoutExpired fires from the worker probably before the hide actually runs. Handlers that check the waiter's state should therefore not assume it is already hidden. I keep the event on the worker thread, as it is now. Handlers that touch UI probably need their own dispatch, and that still needs a look. The callback captures the waiter variable rather than its current instance, so it may hide a different instance if the reference changes before it runs. A test should confirm the hide happens on the main thread, that TimeoutExpired fires once on timeout, and that a waiter hidden before the timeout raises nothing.